The item-button controllers expose a public method spelled `SetBtnCont`, a typo for "count". This misreads in both the start-items and in-game items controllers and in every caller. Anyone using the method should find it under a correctly spelled name, with behaviour left exactly as it is.

In `StartItemsController`, `SetBtnCont` fetches the button via `GetBtn` and calls `SetCount` on it. `Initialization` calls it for the HeadStart slot (0) and the SkipScene slot (1). `ItemsController` has its own public `SetBtnCont`, used for four slots, which branches on whether the count is greater than zero. Both methods are public, so they form a small API. The misspelling makes callers read oddly and easy to mistype. I am renaming both to `SetBtnCount` in one go, so the two controllers stay consistent.

I am not adding the new name beside the old one and keeping an alias. Because the methods are public, any other script or any UnityEvent wired in the inspector that still uses the old name would probably break. I'll search the project for every `SetBtnCont` reference, including serialized scene and prefab bindings, and update each one. No logic changes, so the ThirdThrough and `cornScore>=600` conditions stay exactly as they are. A test should check that the buttons and counts shown for given PlayerPrefs values are the same as before the rename.